Holding A, S or D moves the player, but letting go of the key never stops the movement. Only releasing W does. Releasing any of the four movement keys should end the move the same way, so that the game feels responsive and the player stops when expected.

Each direction in InputSystem's execute step has the same shape. A held key sets a direction and calls ReplaceInputMoveWay, and an else-if on GetKeyUp calls ReplaceInputMovePress with EnumType.ButtonState.up. For the A, S and D branches, though, the release check still tests KeyCode.W. This is almost certainly a copy of the W block where only the press key got edited. As a result, releasing A, S or D sends no "up" state. The move-press component then stays in whatever state the press set, unless W happens to be released.

The fix is to make each branch's GetKeyUp test its own key. I am choosing this over collapsing everything into a single "any movement key released" check. That alternative would end movement whenever any key is lifted, even while another key is still held, which changes behaviour when keys overlap. Two edge cases still need a look: pressing two directions at once, and releasing one key while the other stays held. A test should confirm that releasing each of A, S and D on its own sets the move press to up.